The conference buff in the league session is stored and compared as raw integers: 0 means no buff, 2 means defence, 3 means attack. The meaning of each value is clear only from comments in the match simulator. The buff states need readable names so that resetting and checking the buff cannot silently use the wrong number.

At the moment, LeagueMainView resets LeagueSession.confrenceBuff to 0 in two places after SimulateLeftMatchsAndSaveCommand runs, and then calls Start() to redraw the hub. The same literal 0 appears in LeagueNewsView, AllMatchResultView and NeedShowConference. MatchSimulator compares against 3 and 2, and only the Chinese comments beside those checks say which number is attack and which is defence. Because the field is an int, any stray value would compile without complaint. I will give the field a named enum type with NONE, DEFENCE and ATTACK members. That is better than a set of integer constants, because the compiler then rejects bare numbers other than a literal 0, which C# still converts to any enum type.

Changing the field's type means every writer and reader must move over together. That includes the two resets here, the other views, the local buff variable in MatchSimulator, and the place where the buff is set, which I still need to find and check. The enum's underlying values matter only if something casts or serialises the buff, so I should check for that too. Tests should confirm three things: NeedShowConference is visible only when the buff is NONE, the buff returns to NONE after the main view simulates a round, and ATTACK and DEFENCE each still take the 0.3 chance branch once before clearing.